When the intervention form refreshes, because the view model asks for it through FormNeedRefresh, the form's sections are rebuilt on top of the old ones. The old sections stay in the grid, so content ends up stacked or duplicated. After a refresh the form should show exactly one fresh copy of each section.

When this block runs on first load or when currentViewModel.FormNeedRefresh is set, it starts the section loaders. Each loader is an async void method, and the sections build concurrently. On a refresh the earlier section views, sectionAffaire, sectionTypeNature, sectionInformations, sectionPersonnes, sectionTemps and sectionPhotos, are probably still children of gridFormulaire when the new ones are built. The loaders probably reassign those fields and add new views, so the stale ones stay in the grid and overlap the new ones.

The simplest fix is to remove each existing section from gridFormulaire before the loaders start, with a null check so first load still works. I'd rather not clear all of gridFormulaire's children, because the grid may hold other fixed elements. A test should trigger a refresh and check that each section appears once in gridFormulaire. Because the loaders are async, I still need to check whether a loader from an earlier refresh could finish late and add its section after this removal.